The quick-mail feedback code no longer builds against the updated shared string utilities. The email-validation helper's named argument for rejecting empty input has changed, and the single-line append used to finish the feedback text is gone. The feedback feature needs to compile again. It must still reject an empty or invalid receiver address and produce the same message layout.

Right now the feedback-sending code checks `SendFeedbackEmailAddress` with `IsValidEMail(..., ref receiverMail, allowEmpty: false)`. If that fails, it logs and throws a `ValidationException`. The message text is built by chaining `AppendTwoLines` for the receiver promise and the username, then `AppendLine(trustAndOrgName)`. The utility library has been reworked, and the other server files are adapting to other new names and types. Here, `allowEmpty` is gone, and `emptyStringResultsInError: true` probably expresses the same rule. `AppendLine` also no longer exists. The closest fit is the general `Append` that takes a separator, so I pass `Environment.NewLine`.

I keep the meaning and only change the names. An empty config value must still fail validation. The username and the trust and organisation name must still sit on separate lines. The two `AppendTwoLines` calls stay as they are. I still need to check whether `Append` puts the separator before or after the text, so there is no stray blank line or missing break. A test should pin two things: an empty or blank feedback address throws, and the composed message shows each part on its own line, in the same order as before.